Several things go wrong on real phones. On a device whose language writes decimals with a comma, such as Spanish, taquería coordinates from the server are misread: map markers are misplaced and search distances are wrong. A new profile photo that the server fails to save still shows the success alert. Pressing back on the welcome screen while offline does not return cleanly to the landscape main menu. A rating picked in the review pop-up and then closed carries over. Each of these needs to behave correctly and be covered by a test.

The app parses server coordinates with plain float.Parse and double.Parse in several places: the distance calculation in DatosTacoApp, the "lon,lat" search text on the map and list screens, and the marker coordinates stored in LlenarMarkersMapa. These calls use the device's current culture. Under es-ES a string like "19.43" does not parse as intended, so markers land in the wrong place and distances come out wrong or keep their old value. The server always writes a dot, so each of those calls should pass CultureInfo.InvariantCulture. Forcing the app's culture once at startup would also work, but it would change how everything else on screen is formatted, and any parse I forgot would still be wrong for anyone who changes the culture later. Fixing each parse where it happens is narrower and easier to check.

The existing tests never catch this because they run under the test host's culture. I want a small helper in the test class, EnEspanol, that sets CultureInfo.CurrentCulture to es-ES, runs the test body and restores the previous culture in a finally block, so a failing assert cannot leak the culture into later tests. I'll wrap two tests in it: the one that centres the map on a single taquería marker, and the name search that checks "Mts" and "Km" distances. Between them they exercise marker placement and the distance calculation with comma-decimal formatting.

In EditarPerfil, when the only change is a new photo, the code calls Servicios.UpdateUsuario, ignores its result and always shows alertaExitosa. It should branch on the result: on success show the success alert and reload the user, otherwise show alertaFallida. To test the failure path I have to make the server fail. Stopping ServidorWeb.Sitio does that, but it has to be restarted on the same port and data folder, because JUEGO_SERVIDOR already points there. So ServidorDePruebas must keep its port and data path in static fields, and the test restarts the server in a finally block. The test then asserts that the failure alert is visible and the success alert is not.

Going back from the welcome screen while offline probably never creates the map, so MainTacoApp calls SetActive and Destroy on a null DatosTacoApp.mapa and the return to the menu breaks partway. Guarding on null lets the resets and the landscape rotation still run. The test sets Motor.Red to NotReachable, loads "Main menu 4G", presses TacoApp, waits, sends Escape and checks both the loaded level and that landscape-left rotation is allowed while portrait is not.

For the review flow, I'll extend the existing review test rather than add a new one. It picks BotonRadio2, closes the pop-up with BotonCerrarReview, reopens it, fills the title and text and presses done. It then expects mensajeReviewNoRate, closes that message, picks the rating and finishes as before. The reset of the chosen rating on close lives in the review script, and I still need to check that it clears whatever done reads.

Some related fixes ride along. LlenarMarkersMapa should stop its pending coroutines when markers are rebuilt, so no stray extra markers appear; that matters for the test that expects only one marker. Foto.SetString currently decodes the string and then still goes on to split it on "-"; a string without a dash should be decoded directly and the method should return. I'll check that none of the other existing tests depend on the old culture-dependent parsing.